The game no longer starts or builds on the current framework and runtime. Startup still sets multisampling through presentation-parameter fields that no longer exist, and it ends the splash screen in a way the runtime rejects. The window-focus calls assume Windows. Opening the link file on exit no longer launches the browser. The exit hook uses the old signature. The screenshot key depends on back-buffer resolve calls that are gone. I want the game to start, render with 4x multisampling, focus its window, open the link on exit, and keep saving screenshots with dated names in the screens directory.

Today the constructor writes MultiSampleType.FourSamples and a MultiSampleQuality of 0 straight into graphics.GraphicsDevice.PresentationParameters. It then sets PreferMultiSampling. Those fields no longer exist. In any case the device's parameters are not the place to ask for settings before ApplyChanges. The usual way is to set the sample count on the device information while the graphics manager prepares the device settings, so I'll hook PreparingDeviceSettings and set MultiSampleCount to 4 there. PreferMultiSampling stays as it is.

At the end of loading, the splash thread is killed with th.Abort() and then Application.Exit() is called. Thread.Abort is not supported on the modern runtime; it throws instead of ending the thread. Exiting the Windows Forms message loop should be enough to let the splash thread's loop return on its own, so I'll drop the abort and update the comment. It is probably worth checking that the splash thread really runs its forms inside a message loop, because otherwise nothing ends it.

The SetWindowPos and SetForegroundWindow P/Invokes only make sense on Windows, so I'll guard them with OperatingSystem.IsWindows(). That keeps the platform analyzer quiet and avoids a failed native lookup elsewhere. tryOpenLink reads a URL from the "link" file and passes it to Process.Start. On .NET Core that no longer goes through the shell by default, so a URL fails, and the surrounding empty catch hides the failure. Passing a ProcessStartInfo with UseShellExecute set to true restores the old behaviour. OnExiting also has to take ExitingEventArgs, because the base signature changed and the override would not compile otherwise.

The screenshot path is the biggest change. ResolveTexture2D, GraphicsDevice.ResolveBackBuffer and Texture2D.Save with ImageFileFormat.Bmp are all gone. The replacement is to read the back buffer with GetBackBufferData into a Color array, copy that into a plain Texture2D of the same size and format (mip-mapping off), and write it with SaveAsPng to a file stream. Because there is no BMP writer any more, the extension becomes .png. The filename still comes from EngineHelper.GetFilenameWithDate and still goes under PathHelper.ScreensDirectory. One edge case is the Color array. It assumes the back buffer format is Color-compatible, and a different BackBufferFormat would make the data calls throw. Another is whether reading a multisampled back buffer behaves on every backend, which probably needs a look.

Other parts of the engine have to move in step. The bloom and glow post-process components also relied on ResolveTexture2D and resolving the back buffer. They become render targets that are bound before the scene is drawn, and they stop calling GetTexture. Effect.Clone loses its device argument, and render target constructors take a mip-map bool, a depth format and MultiSampleCount. I'll need to make sure the game's draw path binds the bloom and glow scene targets before drawing the scene. That code is elsewhere and still needs a look.

For testing, I'd pin down four things. Startup must finish without an exception at the end of loading and must close the splash window. The device must report a multisample count of 4. Pressing the screenshot key must write exactly one PNG, whose dimensions match the back buffer, into the screens directory. On exit, a URL in the "link" file must open in the default handler.